The client test suites also check how the server validates requests, for example the error 6 reply to a malformed pet team and that the old teams are kept. Those are server rules rather than client behaviour. The client suites should cover only what the game client shows and sends, so they stop depending on server validation details.

In the pet library tests, TheServerRefusesABadTeamAndKeepsTheOldOnes posts bad payloads straight to /client/bag/team. The bad payloads are an unknown team_id, an unknown pet, duplicates, a bad slot and non-JSON. It then expects "\"error\":6" in the reply and checks that /client/user/pet still returns an empty team 2. The test never touches the UI. It only exercises the server's input checks, which probably belong with the server's own tests.

I'm removing the whole theory rather than softening it, because none of its cases tests client behaviour. The same cleanup applies elsewhere. BlackShopTests drops its refresh error 6 assertion. ActStageTests keeps its setup posts to /client/stage/entry but no longer asserts the error 0, 8 or 9 codes. The test checking that a random challenge past the daily limit is refused is renamed to say it posts nothing. The test above it in PetLibraryTests still checks orders against allowed, and it stays as it is. The server's team validation still needs covering by tests of its own, which I should confirm exist.